Unsupplied-demand records can be inserted and listed today, but nothing more. A record cannot be opened by its id, its quantity or item cannot be corrected, and a wrong entry cannot be deleted. The table layer answers those calls with failure every time. Users need to be able to read a single demand entry, change it and remove it, so that mistakes in the demand log can be fixed without going to the database by hand.

In TDemanda, the table class for Inv_Demanda, Insert and List work. Modify, Remove and ListKey are overrides that simply return False, and the summary says records are only inserted and listed. Because of this, anything in the service that relies on them (looking up by key, updating, deleting) can only fail. I want each of the three to do real work, keyed on Demanda_Id alone. Modify should update Articulo_Id, Demanda_Cantidad and Demanda_Usuario for that id. Remove should delete by that id. ListKey should select the row by id and load it through Record_Load. Each should follow the same pattern as the other table managers: wrap the work in a Try, record the message with Save_Msg, and set _MsgError when something fails. ListKey has one edge case. When no row matches, it must set _Eof and return False rather than load stale data. That way the service can return Nothing for an id that has been deleted.

The service methods Inv_Demanda_ListKey, Inv_Demanda_Update and Inv_Demanda_Delete on WCFInventarioAux still need a look, to confirm they call these methods and return "" on success. I'll also update the class summary. The existing test checks that the insert returns "" and that the single listed row has a positive Id. I'll extend it into one round trip. It inserts, lists, reads by id (expecting item D1 and quantity 4), sets the quantity to 6 and updates, re-reads to confirm 6, deletes, and then asserts that ListKey returns Null.